In PlayerCostume, the damage-blink coroutine and the buff-material update use confusing names. The first parameter of CoroutineDamageBlink is called materialName, but it actually holds a shader property name. Loop variables are numbered material2 and material3. This makes the code harder to read and easy to misuse when adding new effects. The names should say what they hold, and behaviour should stay exactly the same.

CoroutineDamageBlink takes a string called materialName and a float called val. It passes both to material.SetFloat on every material of modelObject, waits blinkLength seconds, then sets that same float to 0f. The string is a shader property key, not a material name, so the current name misleads anyone passing "_Something" into it. I'll rename it to propertyName and val to value. The loops also use material2 and material3, both in the coroutine after the yield and in the two blocks that set "_BuffTime": one to currentBuff.useLeft while UseBuffMaterial() holds, one to 0f when hasChanged is set. Each loop variable is scoped to its own foreach, so they can all just be material without clashing.

This is naming only. The SetFloat calls, the wait, the reset to 0f and the hasChanged bookkeeping stay the same. I won't touch the doc comment, which already says the value resets to 0 rather than being restored. The comment about hasChanged also still fits. Renaming a private method's parameters affects only callers that use named arguments, so positional call sites need no change. I should still check that no caller uses named arguments like materialName:. There is nothing new to test. The existing behaviour, blinking to value and then back to 0, and _BuffTime returning to 0 once when the buff ends, should behave the same after the rename.